After I export and answer "Yes" to the prompt about creating an additional file with the unused fields, the "MappedColumn" column in the protocol grid should be locked, so the main mapping can't be changed while extra fields are being chosen. Right now it stays editable. Separately, the protocol grid allocates a new bold font and new brushes every time the header is painted and every time an unmapped mandatory row is formatted, and never releases them. On a long session with lots of scrolling this leaks drawing resources. I want the column lock to hold and the grid's drawing to stop leaking.

The "Yes" branch of the additional-fields prompt sets gridProtocol.Columns["MappedColumn"].ReadOnly to true near its start. It then makes ExtraMappedColumn visible, appends the extra rows and calls BindProtocolConfig() to refresh the grid. The rebind undoes the lock: after BindProtocolConfig() the column is editable again. It probably reassigns the data source or regenerates the column state, so any ReadOnly set beforehand is lost. The user can still change the main mapping in the middle of choosing extra fields, which the lock exists to prevent.

The smallest fix is to apply the lock after BindProtocolConfig() returns and before the scroll to the last row. I could move the lock inside BindProtocolConfig() instead, but that method is also used when the mapping should be freely editable. Putting a conditional there would spread this one flow's state into a general refresh. I'll leave a short comment at the new spot saying the lock has to come after the rebind, so nobody moves it back up.

The second problem is in the header painting code that draws the two-level captions "Required protocol fields" and "Available fields". On every paint it creates a StringFormat, a bold Font and two fresh SolidBrush instances per caption, and disposes none of them. Paint runs on every scroll and invalidate, so these GDI objects pile up. The row-highlighting code that marks missed mandatory fields has the same issue: for each such row it builds three separate bold Font objects for cellPos, cellName and cellLabel.

For the font, I'll create one bold font from gridProtocol.Font during grid setup, next to the code that doubles ColumnHeadersHeight and hooks up CellPainting, Paint and Scroll. I'll keep it in a field, FBoldFont, and use it both for the header captions and for the cell styles. The font must not be disposed inside the paint handler, because the cell styles keep a reference to it and it has to outlive any single paint. A `using` block around the font in the paint handler is therefore not an option. The brushes and the StringFormat are only used within one paint call. I'll create one back brush and one fore brush per paint instead of one per draw call, and dispose them together with the StringFormat after the second caption is drawn. One caveat: the cached font takes the grid's font at setup time. If the grid font were changed later, the bold font would not follow it. I should check that nothing changes gridProtocol.Font after setup.

Drawing output should stay the same: the same rectangles, the same header back and fore colors from ColumnHeadersDefaultCellStyle, and the same centered text. Only the lifetime of the objects changes. The highlighted rows still get a red background, bold font and white text.

For tests, the important behavior to pin down is the lock. The test should run the export, answer "Yes", and then assert that gridProtocol.Columns["MappedColumn"].ReadOnly is true before it goes on to set ExtraMappedColumn on the HOSPITAL row and export again. The resource changes are hard to assert directly. The existing export flow passing with the shared font is enough to show nothing broke. The converter's own tests cover the mapping-logic changes being made alongside this, so I don't need to re-test them through the form.